The game keeps the played model level and the endless level in separately named slots that never agree. Screens such as the revive/push offer and the game over can therefore read a stale level. Each of these should be one value, so every screen sees the level actually entered.

Today LevelModelManager's setup stores its own levelID into MODEL_LEVEL_VALUE, next to Level_CurrentModelLevelGameType and CUR_MODELLEVELTYPE. Meanwhile the map and the all-stars race keep the level in ModelLevel and CurModelLevel, which are separate enum members. I am making ModelLevel and CurModelLevel aliases of MODEL_LEVEL_VALUE (and GameLevelPassCount an alias of G_level), so each concept has one slot. Once that happens, this manager's write would overwrite the level the player entered on the map with whatever levelID the manager resolved. That is redundant at best and conflicting at worst. So I am dropping the write here rather than keeping a second writer in sync. The value should come from where the level is chosen. From the menu on it is -999.

The class summary must stop claiming that PushUI reads the level from MODEL_LEVEL_VALUE here. Whether PushUI still reads that slot needs a look. A test should drive an endless run to death, through the push offer and the game over. It should check that an unpaid buy records one charge but grants no items, that closing returns to scene 1, and that no exceptions are raised.